Visit archive, restore and restore-archived actions pass a bare 8 as the audit-trail operation type. Nobody reading the code can tell that 8 means an update. The same number shows up in audit lookups across the codebase. I want these calls to state their meaning outright so the audit categories can't be quietly mixed up.

ArchiveVisit, RestoreVisit and RestoreArchivedVisit all call ChangeVisits with the literal 8 and a lambda that flips Archive or Deleted on the visit. ChangeVisits probably records that value as the operation type of the audit entry. The other GetAuditTrails callers use 8 the same way: it goes in the operation-type slot, and a second literal picks the table. Variable names like "version" and "tableEnumKey" have already confused what those two numbers mean. The named value for that meaning is AuditTrail.OperationTypeParameters.UPDATE. Casting it to int keeps ChangeVisits' int parameter as it is, so no signature changes. That cast should also resolve to exactly 8, but I still need to confirm it against the enum definition.

Changing ChangeVisits to take the enum would be a wider change. That can come later. Behaviour has to stay byte-for-byte the same, so a test should check that archiving, restoring and un-archiving still write audit entries with operation type 8. I'll sweep the remaining literal 8s and table IDs elsewhere in the same pass.